The incident follow-up views carry leftover naming and throwaway locals that make the code harder to read than it needs to be. Temporaries such as a TimeSpan held only to be assigned to a time picker, a list element copied into a local just to read one field, and a generic name like sz1 for a formatted staff name hide what the code is doing. The same habits show up in the sibling views, where labels are numbered rather than named. Behaviour must stay exactly as it is; the aim is plainer, self-describing code so the next person working in these screens reads it quickly.

In this view the same pattern recurs three times: take a DateTime, subtract its Date to get a TimeSpan in a local called ts, then assign ts to TimeOccurred.Time. The local adds nothing, since it is read once right away, so I can assign the subtraction straight to TimeOccurred.Time. That happens in the constructor with DateTime.Now, in the try block that parses ad.Date, and in the reset path that re-enables btnSave. The parse path keeps its try/catch untouched; only the inner assignment gets shorter, so a parse failure still falls into the catch before anything is set.

The email loop copies alHtml[i] into an emailOrder local just to append its hHtml to HtmlBody. Indexing directly reads just as clearly and drops a name that carries no meaning. I am keeping the for loop rather than switching to foreach, since that is a structural change I do not need. The staff name combo fill uses sz1 for the "surname, forename" string in two places; renaming it to szName says what it holds. In the reset path the same variable also feeds cbName.SelectedItem, so the rename has to cover that use too, or it will not compile. The SelectedIndex path, which compares row[0] with App.mp.szLogID, stays as it is.

The same cleanup belongs in the sibling views so the style is consistent: a follow-up view has the same TimeSpan temporary and a FollowUp local named areaD, which should be called followUp in both the building loop and the HTML loop. A custom cell has label, label2 and label4, which should be named after the Staff, ID and Date fields they bind. There the grid placement must keep the same columns, date in 0, id in 1, staff in 2, so only the names change. Other files probably share these habits too and may need a look.

Nothing here should change behaviour, so there is little for a test to pin down beyond what exists. The checks that matter: the time picker still shows the current time of day on open and reset, the parsed time is still set when loading an entry, the email body still joins every alHtml entry in order, and the logged-in staff member is still selected and locked in cbName.